The Vegas Hits wheel screen looks up sprite positions through the generic coordinate list, using `CL.Vegas` identifiers cast to int. This covers the wheels backdrop, the money and bonus wheel caps and indicators, and the two wheels themselves. The rest of the slot is meant to name its coordinates through its own game-specific definitions. This code is tied to a shared enum whose entries may not line up with the Vegas Hits coordinate layout. Positioning should go through the slot's own coordinate names so the wheels and their decorations keep landing in the right places on screen.

Right now every wheel-related sprite in this setup gets its midpoint by calling `assetMap_Vegas.cl_VegasHits.GetMidPoint` with an int cast from `CL.Vegas`. That applies to `pSprite_WheelBackground`, the money and bonus toppers, and the two needles, each created from its Phantom texture and faded to 0. The wheel sprites built before `bonusWheel.InitWheel` are placed the same way. The coordinate list belongs to Vegas Hits, but the indices come from a broader `CL.Vegas` enum. An index into `cl_VegasHits` only means something if it matches the order of that list. Keeping the names in a separate, general enum invites drift. A reordering or a new entry on either side would silently place a sprite at the wrong point, and nothing would fail.

I'll switch each lookup to the matching `VegasHitsSlotEnums` coordinate constant. The mapping is one to one. The backdrop uses `COORDS_WheelsBackground` and the caps use `COORDS_MoneyWheelCap` and `COORDS_BonusWheelCap`. The two indicators use `COORDS_WheelIndicatorMoney` and `COORDS_WheelIndicatorBonus`, and the wheels use `COORDS_MoneyWheel` and `COORDS_BonusWheel`. The call shape to `GetMidPoint` doesn't change and the explicit cast goes away. That probably means these constants are ints already, or `GetMidPoint` accepts them directly, which I'll confirm in the enum file.

One alternative would be to keep `CL.Vegas` and just check the values. That keeps the coupling that causes the problem, so I'm not doing it. The main thing I need to check is that each new constant points at the same entry the old one did. The needles are the easy ones to swap, because they share `pTexture_WheelIndicator`, so a mix-up wouldn't be visible in the texture. The money and bonus pairs are just as easy to cross. Creation, fade levels, the background sprite's role for the ambient sound and glow transform, and the click-sound wiring all stay as they are.

Other places still using `CL.Vegas` for Vegas Hits coordinates need a look so the slot is consistent. The wheel construction code needs the same treatment for its two wheel sprites. A useful test would build the wheel screen and assert the midpoints of the backdrop, both caps, both needles and both wheels. Those should equal the `cl_VegasHits` entries for their `VegasHitsSlotEnums` constants, with the money and bonus needles landing at different points.